The editor scene starts player and NPC animations by passing the bare literal 0 to SetSequenceAni. Readers have to guess that 0 means the idle state. These calls should name the idle animation state explicitly, matching how other scene code now uses named states.

In this file, SetSequenceAni is called three times with the literal 0: once for PlayerData and twice for NpcData. One NPC call is on the path that reuses a cached entry from ResourcePoolNpcList. The other is on the path that creates a new NPC before Add. The intent is idle, but nothing at the call site says so. The same cleanup is happening elsewhere: OnDayLive == 1, bone index 4 and InitCount == 0 are becoming named SharedData values. I'll use SharedData.ANISTATE.IDLE.

I pass the enum directly rather than casting it to int. That probably means SetSequenceAni takes ANISTATE or has an overload for it, which still needs a check. IDLE also has to equal 0 so behaviour doesn't change, and a test should pin that value. The null-dereference after the "No AniList" log stays as it is and is outside this cleanup.